The media event publisher can deadlock. Today it keeps its subscriber lock held while it dispatches the event to every handler, and it marshals those calls synchronously onto the UI thread. If a handler running on the UI thread registers, unregisters or publishes in response, it blocks on that lock, and the publishing thread is in turn waiting on the UI thread. Publishing must never hold up UI-thread handlers that call back into the publisher, so the app cannot freeze.

Right now Publish takes the lock on the subscriber collection and copies it into suscribersCopy with ToArray. It then stays inside the lock while it loops over the copy and calls each handler. Off the UI thread it uses Dispatcher.Invoke at Send priority, which is synchronous. So a background publisher holds the lock while it waits for the UI thread. If that UI handler calls Register, Unregister or Publish, it probably contends for the same lock, and neither side can proceed. The snapshot already exists so that handlers don't change the current round, which means the lock only has to cover taking the copy.

I'll close the lock block right after the ToArray call and run the foreach over the snapshot outside it. Everything else stays as it is. The loop still checks Application.Current for shutdown before each handler, still uses synchronous Send-priority Invoke, still passes every handler the same eventArgs in registration order, and still calls the handler directly when already on the UI thread. I'm not switching to BeginInvoke, because the synchronous contract is documented and callers may rely on it. One edge case follows from this: a handler unregistered mid-round still gets the current event. That was already true under the snapshot semantics. A test should publish from a background thread to a UI-thread handler that calls Register or Publish, and assert that the call completes without hanging.